The amount box on the file-claim form can show a lone "$" when it has no amount in it, for example as the form opens. The box should stay truly empty until the user types a digit, then show the amount with a leading "$". Otherwise the user sees a value they never typed, and an empty amount may not be reported as missing.

Amount_TextChanged prepends "$" whenever the old text is null or empty, whatever the new text is. So a change from null to an empty string, which probably happens when the form sets up the entry, turns the box into "$". The tests hid this: Type cleared the entry and then set the whole string at once, which never looked like a user typing into an untouched box. The fix is to add "$" only when the old text was empty and the new text is not. When the box is empty the handler does nothing. The first real keystroke becomes "$1", and later keystrokes see a non-empty old value and pass through.

In the tests, Type should add one character at a time after the current text, the way a user types. That runs the handler on each step. The claim test should check three things. The amount box starts as "". Pressing Next on the untouched form lists every missing field, amount included. Filling "12.50" leaves "$12.50".